During a battle the pause, resume, retry and reset buttons all sit on screen at the same time, and the "Paused" label appears on its own. That is cluttered, and retry or reset can be tapped by accident mid-fight. During play only the pause button should show. Tapping it should replace it with a pause menu: the "Paused" text plus resume, retry and reset. Tapping resume should restore the pause button. Pausing should still gray the screen and stop time as it does now.

Right now buildGUI creates pause, resume, retry and reset directly under the root GUI object, so all four are always visible. game.pauseButtonGO is taken from the pause button. The PausedGUI object gets a GUIPaused whose objectToEnable is an empty "pausedAnchor". The "pausedText" label hangs directly off PausedGUI. Since the helper test expects pausedText to be absent during play, GUIPaused probably shows objectToEnable and hides the rest depending on pause state. Nothing, though, groups the menu buttons so that they appear and disappear together.

I'm splitting PausedGUI into two children: "playingGUI", holding only the pause button, and "pausedMenu", holding the Paused text and the resume, retry and reset buttons. I point GUIPaused's objectToEnable at playingGUI so the in-play state starts with only pause. For switching between the two I'd rather reuse ToggleGameobjectCBF than add logic to GUIPaused. One goes on playingGUI keyed to "pause" and swaps in the menu; one goes on pausedMenu keyed to "resume" and swaps back. A small private toggle helper keeps that wiring to one line each. Button positions stay as they were. game.pauseButtonGO still refers to the pause button, but the button now sits inside playingGUI. Whatever code toggles or reads it still needs a look so it doesn't fight the group toggle.

Tests need to pin down several things. Before pausing, no resume button shows. After "tap pause" the output contains the Paused text and retry but no pause button, and the grayscale and zero time scale still hold. After "tap resume" there is no "Paused" and the pause button is back. The retry and reset tests must now tap pause first, because those buttons aren't reachable otherwise. The helper test should look for playingGUI instead of pausedAnchor while still checking that pausedText is absent.